The mobile measure tests never check that an instant measure ends by itself. They cover refusing an empty title, then saving or cancelling a free-time measure, but nothing on mobile shows that an instant measure stops after one frame and reports its duration.

I want the mobile summary test to continue after the free-time measure is saved: switch to an instant measure, take a single frame, and check that the screen shows a one-second duration.

The steps for picking a measure type, and the checks on what is left in the database after deleting measures, are also repeated between the mobile and desktop tests. They should be shared.

Today the mobile test SummaryRefusesAnEmptyTitleThenSavesOrCancels picks the free-time measure in four steps. It clicks the ImageButton inside StartMeasureArea, taps the card through TapCard, clicks MeasureSettingsPage_Button_Save, and then clicks MeasureSettingsPage_Button_Close. The desktop summary test runs the same last three steps but opens the settings with app.StartOnDesktop(settings: true). The two deletion tests, one mobile and one desktop, end with the same pair of assertions. The first says the only stored VeldeLiaMeasure or OpenRadiationSerialMeasure title is "Toit". The second says no OpenRadiationMeasure rows are left for serial measure ids 1 and 2.

The gap is that an instant measure on mobile is never run to its end. The natural place for it is the end of the existing mobile summary test. By then the stick is connected, a free-time measure has gone through the summary, and the stored row has been checked. Switching the setting to an instant measure and feeding it one frame reuses all of that state. I'm extending this test instead of writing a new one, and I'm renaming it to SummaryRefusesAnEmptyTitleThenSavesOrCancelsThenAnInstantMeasureEnds so the name still says what it covers.

Choosing a measure type is now needed twice on mobile and once on desktop, so I'm pulling it into a helper, Choose(app, card). Only the way the settings open differs between platforms. The helper checks whether app.Application.MainPage is a Shell: if so it clicks the StartMeasureArea image button, otherwise it calls StartOnDesktop(settings: true). The tap, save and close steps are shared. I prefer this to two helpers, one per platform, because they would be identical except for that one call. The Shell check rests on the mobile app using a Shell as its main page and the desktop app not using one. That matches how the tests already tell the platforms apart, but I still need to confirm the desktop MainPage really isn't a Shell. I also need to check that after the earlier save, the mobile screen is back on a page where StartMeasureArea can be found. If it isn't, the second Choose call will fail to find the button.

For the instant measure I call TakeMeasure with frames: 1 and no stop: true. The point is that the measure ends on its own, and an explicit stop would hide a failure to end. After that, the test asserts that the texts from Texts(app) include "00h:00m:01s". So far Texts has only been used on desktop screens. It probably walks the visual tree generically, but I should make sure it picks up the mobile summary page's labels.

I'm moving the repeated deletion checks into OnlyToitIsStored(app), with a short summary comment explaining that the series' sub-measures go with their series. Both deletion tests call it in place of their inline assertions, and the assertions themselves stay exactly the same.

The desktop summary test swaps its inline settings steps for Choose with the instant-measure card. Its behaviour stays the same, apart from Choose now deciding which way the settings open. The new mobile assertion pins down three things: the instant measure finishes with no explicit stop, it does so after a single frame, and the displayed duration is one second.